On the Hangzhou council recommendation form, when the page is opened with a recommendation ID that matches no recommendation, it fills in a company's details by treating that ID as a company member key. The form should instead fall back to the signed-in member's own company.

Right now the page reads the id from the query string into idCos. When idCos is set and not "0", it loads the recommendation through HzGetRecommenByID. Otherwise it uses HzGetRecommenByMemberID(userID). If that gives no rows, the fallback passes idCos to bll.GetCompanyMember when idCos is set, and passes userID otherwise. But idCos is a recommendation ID. Handing it to GetCompanyMember mixes two kinds of key. A stale or mistyped recommendation ID could pull in whichever company's record happens to match that number, when it should show the current member's company.

The fix is to make the fallback always call bll.GetCompanyMember(userID), so an empty lookup lands on the logged-in member's data. The ID-based recommendation lookup before it stays as it is. I still need to check what key GetCompanyMember expects, and whether other pages repeat the same two-way fallback. A test should open the form with an ID that has no recommendation and check that the signed-in member's company details appear.